When a blank is pipetted in the plate layout editor under the name of a blank already in the layout, it becomes a second, separate blank with the same name. The pipetting names the blanks of one set of groups the same way, so one name should mean one blank. Pipetting a blank under an existing blank's name should add replicates to that blank rather than create a duplicate.

Today AddSample checks that every well in the rectangle exists and is free, then always builds a new Sample with a fresh Guid, the given name, type, concentration, dilution, unit and resolved groups, and places it in each well. For blanks, that means two samples can end up with the same name but different ids. Since the pipetting gives the blanks of one set of groups a shared name, the layout ends up holding several blanks where there should be one. My plan is to have AddSample, when sampleType is Blank, look through GetPlacedSamples for a blank that is not a specific blank and has exactly this name. If one exists, the wells get replicates of it; otherwise a new sample is made as before. I leave specific blanks out because those belong to a single sample. Other sample types still always get a new sample. The well checks happen before this lookup, so a missing or taken well still returns null and changes nothing.

One edge case: a matching blank keeps its own concentration, dilution, unit and groups, and the values passed in are ignored. The summary comment needs to describe this. A test should pipette two blanks with the same name and check that the wells hold replicates of a single sample.